When someone searches for an inspection plan by its number, the results should list that plan only, not the copies embedded in inspection orders (Prüfaufträge). Nothing currently guards this. A regression would flood the search with duplicates and make picking the master plan ambiguous.

A Prüfplan gets copied into a Prüfauftrag through Copy into auftrag.Prüfplan, and the order is then saved. The copy probably carries the same Nummer as its source. So a search by number in PrüfplanSuchPanel could match both the master and every order's copy, unless the search filters copies out. I still need to check how the panel's query does that. Since I am not touching production code here, the aim is to pin the intended behaviour with a test in the existing test class. That is enough if the filtering already holds, and it will fail loudly if it does not.

The test builds a plan with the existing Plan helper and leaves edit mode. It then creates an order holding a copy, saves it and leaves edit mode, so the copy is really persisted. Next it drives the panel the way a user would: it sets User from Datenbank.User, presets the plan number with VorauswahlSetzen, and calls SucheBeginnen. It asserts that ActiveListView holds exactly one item and that the item's Tag is the original plan's ID. Checking the ID and not just the count stops a lone copy from passing.